Several enumerations used in the shared mail operations have member names that don't say what they mean. Some even suggest the opposite. `SendLaterOption.None` is the branch that sends at a chosen date and time. `MailFlags.NotUnread` means the message has been read. The undo-send, privacy and external-content option names don't match the wording users see in settings. This makes the code easy to misread and settings hard to trace back to their behaviour. The members should be renamed to clear, descriptive names, with no change in how mail, receipts, archiving, send timing or privacy decisions behave.

The shared operations here refer to a handful of enum members whose names describe the stored value poorly. `CalculateSendingTime` checks `sendLaterSelectedOption == SendLaterOption.None` and then, in that same branch, looks at `sendLaterExactTime`. A reader naturally takes "None" to mean "don't send later", which is the opposite of what the branch does. The undo-send switch maps `UndoSendOption.Seconds3` through `Seconds45` to 3, 5, 10, 15, 20, 30 and 45 seconds. The names aren't wrong, but they don't read like the choices a user picks. The same mismatch runs through `MailFlags` (`IsOutgoing`, `IsNotifiedAboutReading`, `UnsafeContentDownloaded`, `NotUnread`) and the privacy options (`Download`, `DownloadIfNoTracking`, `BlockUnlessWhitelist`, and the three `Allow…` exception flags).

I'll rename members, not restructure logic. Each call site keeps its condition, branch order and result: the same flag gets or'd in and the same option gets compared. Under the new names, the read receipt is marked `MailFlags.Sent` and the original `DispositionNotified`. The compose decision for external content checks `DisplayUnsafeContent` and `AlwaysShowExternalContent`. It then checks `DisplayImagesWhenTrackingNotDetected`, then `BlockExternalImages` with its exception flags. Marking read on move uses `HasBeenRead`, and the send-later branch becomes `SelectedDateAndTime`. I considered adding comments or wrapper helpers next to the old names instead. That leaves the misleading identifiers in place everywhere else, so renaming at the source is the better fix.

One name needs care. The third block exception is being called `EmailTrackingDetected`, yet the code under it still allows content only when `mailItem != null && !mailItem.HasTrackingPixel`. The new name reads as if it describes the opposite case. I'm not changing the logic, but I'll check that this name matches the settings label it backs. If it doesn't, I'll pick one that can't be read backwards before going further.

Because these enums are probably used well beyond this class, every reference must move together. That covers the task reminder mapping in `CommonOperations`, the iMIP calendar preview options, settings pages and any bindings. I also need to confirm that the underlying numeric values stay the same. If settings or flags are persisted as integers, a rename is harmless. If any are serialized by name, to settings files, a cache or a mail store, stored values would stop parsing, and I'll need a mapping from old names. I'll probably search for string-based enum parsing and check the flags enum for any attribute-driven serialization before deciding.

Edge cases are mostly about keeping existing behaviour. The read-receipt path still marks the message as notified even when the sender account has no Outbox and the receipt is dropped. I'm leaving that alone. In the compose decision, a mail that already has the unsafe-content flag still short-circuits every later branch. Within the block branch, the first exception that allows content still stops the rest. In `CalculateSendingTime`, an unrecognised undo-send value still falls to the `default` case, so renaming mustn't accidentally drop or duplicate a case.

Tests should pin behaviour, not names. For `CalculateSendingTime`, each undo-send option should yield the matching offset, and the selected-date option should honour `sendLaterExactTime`. For the external-content decision, each privacy option and exception flag should give the same true/false outcome for mails with and without a tracking pixel. Composing from a mail already flagged for unsafe content should return true regardless of settings. The read-receipt path should set the sent flag on the receipt and the notified flag on the original, with or without an Outbox. If any enum turns out to be persisted by name, a round-trip test from an old stored value belongs here too.